The Sample_char_freq tool only reads its domain lists from a fixed set of absolute Windows paths built into the program, so it cannot be run on another machine or pointed at other lists without editing the source. It should accept the list files to process on the command line and fall back to the built-in list when none are given. Its test should then run the tool the way a user would, by passing real files and checking the printed per-file character-frequency tables, instead of calling its private helpers.

Today the test reaches into Sample_char_freq.Program by reflection. It calls LoadDomains and Calculate_Avg directly and inspects the returned Dictionary<char, double>. To make that work it has to copy the Setting calls that Main already makes, make_all_features_false and statistic_info = true. That checks the arithmetic but never runs Main. Main is where the hard-coded ablName array lives, so the test cannot show that a user can aim the tool at their own files. I am letting Main replace ablName with args when any are given, and the test should go through that path.

The test writes A.txt with "google.com" and "gmail.com" and B.txt with "a1-b.org". It passes both paths to Main, captures the console, and feeds an empty stdin because Main probably waits for input at the end. The assertions follow the printed format. Splitting on "neworder = {" must give exactly three pieces: a leading piece, then one block per input file. The first block shows 'g' at [1.5], 'm' at [0.5], 'o' at [1], with zero neighbours 'h' and 'n' in between. It ends with "};" and then a "%" line naming the file. The second block starts with '0' [0] and '1' [1] and ends with '-' [1] and '.' [0] before its own "%" path line. These checks pin down the averages, the character ordering and which output belongs to which file. I no longer check the 38-entry count directly.

The Setting import and the generic collections using go away, and System, System.IO come in for Console and StringReader. The empty-args fallback to the built-in paths should stay as it is.